Comparing one of these element wrappers with another PWElement gives wrong results or throws an invalid cast, because the other side is never unwrapped properly. Equality should compare the underlying element values. Separately, the "classname" member should go through the same Info access the rest of Member uses.

Right now Equals takes this._element.Value as the left side. When val2 is a PWElement, it casts val2.Value to PWArrayElement and reads its Value. That unwraps the wrong thing. The cast assumes the other side's Value is an array element, and that probably fails or throws whenever the other PWElement wraps something else. What I really want is the other wrapper's own element value, which mirrors how val1 is built from _element.Value. So I'll cast val2 itself to PWElement and take Element.Value. That does rely on PWElement exposing an Element property, which I still need to confirm. A test should compare two wrappers around equal values and check it returns true without throwing. It should also cover the non-PWElement path, which stays unchanged.

In Member, "classname" reads the _info field directly, while the fallback path uses this.Info. I'll make it use this.Info too, so both paths read from the same place. This matters in case Info does any lazy setup. It still needs a look at whether the two can really differ.